The poll service no longer builds against the current data model and DTOs. Poll options are now described by text and priority and are identified by a numeric ID. Customer poll answers now store the customer number as `shmo` and the reply as `Response`. Creating questions, updating their options and saving customer answers should work against these shapes, with the same behaviour as before.

When a question is created, this file copies each option's PollOptionID, Title and Value into a new Option. When a question is updated, it deactivates the stored options. Then, if any incoming option has a non-null PollOptionID, it inserts the ones whose PollOptionID is null. Saving answers fills PollID, shMoshtari and Answer on CustomerPollAnswer. Those members were renamed or dropped in the model, as the related DTO and entity edits suggest. The options now carry Text, Priority and an int ID, so the mapping has to follow. I map Text and Priority, and I stop copying an option identifier, because the new Option gets its own key.

On the update path I want the same meaning as before. An option with ID 0 is a new option, and a non-zero ID marks an existing one. The ID is probably a non-nullable int now, so zero replaces null as the "new" marker. For answers I set shmo from shmos and Response from the DTO's Answer, and I no longer set PollID. I still need to check how the poll link is recorded now. A test should check that updating a question with a mix of existing and ID-0 options inserts only the ID-0 options, as active rows with the right QuestionID. It should also check that a saved answer carries the right customer number and response text.